Saving a data table through the transactional table save works once, but the table is left as if nothing was saved. Newly inserted rows never receive the ids the database gave them, and every row keeps its Added, Modified or Deleted state. A screen that saves the same grid twice, for example adding two goals and then editing one, inserts the rows again instead of updating them. After a successful save the table should behave as a data adapter leaves it: new rows carry their database keys and all changes are accepted.

Today the multi-table Save opens a connection and a transaction, runs the per-table Save for each table, and commits. The per-table Save inserts Added rows, or every row when the spec inserts all. It updates Modified rows and deletes Deleted rows by primary key. For inserts it calls Insert with null as the fifth argument, which I take to be the column whose value comes back. So nothing is read back. After the commit no one calls AcceptChanges, so an inserted row still has DBNull in its key column and is still Added. The next save inserts it again, and the edit to the second goal becomes a duplicate row rather than an update.

When the table has exactly one key column, I'll pass that column's name to Insert and keep the value it returns. I won't write it into the row straight away. Instead I'll queue an action that sets row[key] to the id, collected in a list the caller owns. The multi-table Save runs those actions, and then AcceptChanges on every table, only after transaction.Commit() returns. If any statement fails, the rollback leaves the tables exactly as the user had them, with no fake ids and no lost row states, so a retry behaves correctly. Setting keys inside the loop would be simpler, but it would leave rows pointing at ids that were rolled back. Tables with no key column, or with a composite key, get no id set back. Their changes are still accepted.

The per-table Save gains a List<Action> parameter. Anything else that calls it directly still needs a look and must pass a list. Such callers probably also need to run the queued actions after their own commit. The row and the id are captured per iteration, so each action sets its own row. AcceptChanges also drops the Deleted rows from each table, which is what a caller that saves again expects.

The test should save two new goal rows, change the second row's target amount, and save the same table again. The detail data should then hold just two rows, with amounts 5000000 and 1200000. The second row's key in the grid should equal the saved row's key.